The client's local player state is not refreshed after a hero evolution or after any mail operation: adding, reading, deleting a mail, or collecting its attachment. Those server responses currently go unhandled, so the player's data can fall out of sync. They should update the player the same way hero calling, skill level-up and skill point purchases already do.

In the namespace BRAVANIA, the dispatcher setup already routes several player-affecting responses to static handlers on Player: HeroCalling, SkillLevelup and BuySkillPoint. HeroEvolution and the four mail message types (AddMail, ReadMail, DeleteMail, GetMailAttachment) have no registration here. So when the server answers those requests, nothing applies the result to the player. I'll register them in the same block, next to the other Player handlers, so they are wired up at the same point.

The four mail messages all change the same mailbox state. Routing them to one shared Player.OnMailChanged seems simpler than four near-identical handlers. I still need to check that Player.OnHeroEvolution and Player.OnMailChanged exist with the signature AddHandler expects, and that OnMailChanged can handle every mail payload shape, especially attachments, which probably also grant items or currency. A test should send each of these message types through the dispatcher and check that the player's hero or mail state matches what the server returned.